The two random-mark menu items on the email list context menu are named toosSetRandoMmark and SetChkRandoMmark. The misplaced capital makes "RandomMark" hard to read and easy to mistype. They should be spelled consistently as RandomMark, with the menu text and behaviour unchanged and the tests still finding and clicking both items.

The email form's designer declares two ToolStripMenuItem fields, toosSetRandoMmark and SetChkRandoMmark. Each field's Name property uses the same spelling, and the Click handlers are toosSetRandoMmark_Click and SetChkRandoMmark_Click. The test locates menu items by name string through ClickMenu, so it hard-codes "toosSetRandoMmark" and "SetChkRandoMmark". I am renaming everything to RandomMark together: the field declarations, the constructor assignments, the Items.AddRange entries, the designer comments, the Name strings, the handler methods and their EventHandler wiring. The Text values "设置随机标记" and "设置勾选随机标记" stay as they are, so users see no change.

ClickMenu matches on the runtime Name string, not on the field. If I renamed the Name strings but not the test, the code would still compile, but the test would fail to find the items. So the test's two name strings must become "toosSetRandomMark" and "SetChkRandomMark". Renaming the handlers in both the form code and the designer keeps the wiring compiling. I should probably search the project for any other references to the old spelling, such as resx entries or other tests. The test should still confirm that the dialog messages and the 是/否 flag results are the same as before.